Creating a new user fails today. The insert into users_users names an avtorbig column that the table does not have, so adding an account errors out instead of returning the new id. New users should be saved with the columns the table really has, and the method should return the new user's id.

The add-user method trims the username and returns 0 if it is empty or Exists reports it taken. Otherwise it runs one statement that inserts into users_users and then selects @@identity. The column list and the values list both include avtorbig, bound from the avtorbig argument. The users_users table has no such column, so SQL Server rejects the whole statement and no user is created. The related edits elsewhere follow the same pattern: SQL is brought in line with the columns that actually exist.

I'll drop avtorbig from the column list, from the values list and from the SqlParameter array, and keep @avtor. I won't invent a column or store the big avatar in some other field. The method signature probably still takes avtorbig; changing it would ripple into callers, so I'll leave it, and the value is simply ignored. Any code that reads avtorbig back from users_users still needs a look. A test should create a user and check that a positive id comes back and that avtor is stored.